Tab-focus cycling in a form view fails to find the correct panel when more than one view shares a view tag across different widget paths. Focus should move through the sections of the form the change actually targets, not some other form's sections.

Today, when a formview change of type cycle_tab_focus_forward arrives, the handler asks ViewManager.GetLogicalControl for a control using only the view tag and view container. It then searches that control's logical tree for the node named "wpf_form_panel", casts the result to StackPanel, and hands it to CycleSection. Lookup by view tag alone is ambiguous. The change carries a PathTag that the lookup currently ignores, so the handler can probably resolve to the wrong form. Relatedly, the context-menu handler in the controls code passes null as the view argument to GetContextMenuCommand even when the control's Tag is a WidgetPath. It should pass that path's ViewTag, so both places need the same disambiguation.

I plan to pass change.PathTag into GetLogicalControl and have it return the form's stack panel directly, taking the result with a safe `as StackPanel` cast. This lets me drop the name-based FindLogicalNode walk. The ViewManager overload taking the path tag still needs a look to confirm what it returns. If the returned control is not a StackPanel, the null check now skips cycling instead of throwing. The old hard cast could fail on a node that was not a StackPanel.

A test should use two forms with the same view tag on different path tags and check that focus cycles within the targeted one.